The shared row-loading helper used by the copy classes (activity code types, activity codes, base types, accounts) picks its command type from a database-type string. It only knows Oracle and SQLite, and treats everything else as SQL Server. This ties the helper to three provider libraries. It also fails with a cast error whenever the string and the actual connection object disagree. I want the helper, and the scalar-value helper that works the same way, to run a query on whatever ADO.NET connection it is given. Callers should no longer need to pass a database-type string for it.

Right now `loadRows(sql, conn, dbType)` compares `dbType` against "Oracle" (case-insensitive) and then "sqlite". It builds an `OracleCommand` or `SQLiteCommand` by casting `conn` to the matching connection class. Any other string falls through to `SqlCommand` with a cast to `SqlConnection`. So the string decides the type, not the connection. A mismatch, such as an unrecognised provider name or a string that describes the other side of the copy, ends in an `InvalidCastException`. Every caller has to pass `dbType` for the source and `destDBType` for the destination and keep the pairing right. `getScalarValue` in the common helpers branches the same way.

Every provider connection implements `IDbConnection`, and `CreateCommand()` returns a command bound to that connection. So I can cast `conn` to `IDbConnection`, create the command and set `CommandText`. The provider comes from the object itself. The `dbType` parameter then has no use in `loadRows`, and I drop it. Once nothing here needs the concrete provider classes, the `System.Data.SQLite`, `System.Data.SqlClient` and `Oracle.ManagedDataAccess.Client` usings in this file can go. I considered a factory keyed on the string, or keeping the string and adding more branches. Both keep the same coupling and the same mismatch risk, so I rejected them. `getScalarValue` keeps its `dbType` parameter for now so its callers don't change. It gets the same `CreateCommand` body, with the command created before the `try`.

Removing the parameter means every caller must change. That covers the two calls each in the type and code copy methods here, plus `ActvCode.loadRows` in the base-type and account copy classes. The project probably has more callers, and I need to search for them. `Common.getNextId` still takes `destDBType` and a connection string, so those arguments stay. One edge case: a caller that passes something other than an `IDbConnection` now fails at the cast. Before, it failed at the provider-specific cast, so this is no worse. Reader and command cleanup stays as it is.

Tests should run `loadRows` against a SQLite connection and check that it returns the expected rows with no type string. They should also confirm the same call works on a SQL Server or Oracle connection where one is available. A further test should run `getScalarValue` and check the scalar comes back whatever `dbType` is passed, so the value can no longer break a query.